The copy disk window misbehaves in several ways. During a copy, the media events caused by the copy itself reset both drive selections. A one-drive copy asks for the swap without ejecting the source disc first. Error paths and the eject step leave drive handles open, so later steps or other programs cannot reopen the drive. The burn menu stays enabled when no destination is selected. Elapsed time wraps after an hour. A chosen temporary folder is forgotten at the next start. All of these should work as a user would expect.

Today OnMediaArrived and OnMediaRemoved always re-run SourceSelector_SelectionChanged and DestinationSelector_SelectionChanged. That is fine while the window is idle. During a copy, though, the copy's own ejects and loads fire these events, and the selection handlers rebuild descriptions and menu state under a running burner thread. The simplest guard is the state the form already keeps: m_burner_thread is non-null only while a copy runs. So both handlers should return early when it is set. The completion path already clears m_burner_thread, and right after that I call OnMediaArrived once, so the selections catch up with whatever discs the copy left in the drives. I prefer this to queueing the ignored events, because only the final state matters.

For a single-drive copy, CopyButton_Click queues DiskToImage, Swap, ImageToDisk, RemoveImage. The swap prompt asks the user to put in a blank disc while the source is still in the tray. I add an EjectDisk step between DiskToImage and Swap so the tray opens before the prompt. The tests rely on that too: the eject moves the simulated tray to the blank disc, which answers the swap. Further down, the start condition checks m_copy_tasks against null, but the list seems to exist even when no branch adds anything. That condition is always true, and an empty run would disable CopyButton and start the thread for nothing. Checking Count > 0 matches the real intent.

Handle leaks come next. EjectDisk opens a device and never disposes it, on success or on failure. I will call Drive.CreateErrorObject unconditionally and dispose the device before returning. That only holds if CreateErrorObject gives null for a Good status, which I still need to confirm, since the old code called it only on failure. In CopyDiskToImage, CopyImageToDisk and the disk-to-disk step, the early returns after a failed initialize or a failed file open skip disposing the opened disk. Each of those returns must dispose it first. The destination check that shows "Cannot open selected destination device" also leaves drv undisposed, so it gets the same fix. A drive left open blocks the next step of the same copy, which reopens the drive by name, so this matters beyond tidiness.

Smaller items. When the destination shows "No Drive Selected", burnToolStripMenuItem stays in whatever state it had before, so it can remain enabled with nothing to burn to; it should be disabled there. The timer label builds minutes from elapsed.Minutes, which wraps at 60, and long DVD or BD copies pass an hour. Casting TotalMinutes to int keeps the format and counts the full minutes. The temporary directory dialog sets m_temp_dir but never stores it. I will write it with SetStartupString under "General:TemporaryDirectory", which I assume is the key the startup code reads. I should check that it really is.

The erase form has the same problem with media events during its worker, so it gets the same guard keyed on EraseWorker.IsBusy, with a reselect on completion. I should keep the two forms consistent.

Tests should run the steps on simulated drives in the order CopyButton_Click queues them. First, an image copied to a blank disc, ejected, then read back, must equal the source ISO. Second, a disc copied to another drive, directly or through an image, must read back the same. Each step reopening the drive by name checks indirectly that the earlier step released it. The one-drive order with the eject before the swap must also complete.